The startup repair of KeepObjects that lack InstanceScope or InInstance links crashes the whole application whenever an object's InFolderId is missing or points to no document. One orphaned object should not stop the service from starting. Such objects should be logged and skipped, and repair should continue for the rest.

The repair loop queries every KeepObject that lacks an "InstanceScope" or "InInstance" ObjectLink. For each one it looks up the parent with Single on Id == o.InFolderId. Single throws when nothing matches, which happens when InFolderId is missing or refers to a deleted document. That exception escapes the loop and aborts startup. The code just below already treats a parent that lacks either link as something to log and skip, so the missing-parent case should follow the same pattern.

I'll switch to SingleOrDefault. If the parent is null, I log an error with the object id and the parent folder id and continue to the next object. SingleOrDefault still throws if more than one document matches, but ids should be unique, so I leave that case alone. The later parent.ObjectLinks accesses are only reached once parent is non-null.

A test should seed one object whose InFolderId matches no document and one valid broken object. It should check that the method completes, that the valid object gets repaired, and that the orphan is left untouched.